When the test harness tears down a main-form window, WinForms timers on that form can keep firing under Mono, and they run on the next test window's UI thread. This makes later tests flaky. Closing a test window should leave none of its timers running.

Today the disposal path does two things on the UI thread. It closes every open form other than the main one, then clears downloadTaskCancelToken on frmMiniMainForm via reflection and calls Form.Close(). After that it joins the UI thread for up to 10000 ms. Under Mono, closing the window does not reliably stop its System.Windows.Forms.Timer instances. They keep ticking and their handlers run against the next window's thread. That matters more now that one of the new tests opens two MainWindow instances one after another, and the second window could pick up stray ticks from the first.

Rather than naming each timer field, I'll reflect over frmMiniMainForm's fields using the same All binding flags and stop every field whose type is System.Windows.Forms.Timer. I'll null-check each one, because a timer field may never have been assigned. This runs inside the same OnUI call, before the token is cleared and the form is closed, so Stop happens on the owning thread. The existing catch stays. A test should show that back-to-back windows see no stray timer-driven state changes.